When the token endpoint refuses an OAuth code during sign-in, for example because the code has expired, the login currently completes without complaint. The caller cannot tell that it failed. It should be reported as a failed sign-in so the user can see it and retry.

In the code-exchange path, the method calls tokenHelper.AcquireAcessToken and gets back isAuthenticated, refreshToken and accessToken. It calls syncState.SignInSuccessful only when isAuthenticated is true. It still sets oauthService.AccessToken and calls UpdateRefreshToken in both cases, and an empty refresh token leaves the stored one unchanged. When the exchange is refused it then simply returns, so the caller (probably ContinueOAuthLogin) treats the login as having gone through. I keep the token storage exactly as it is and add one step: once the tokens are stored, if the exchange was not authenticated, I throw an InvalidOperationException carrying Resources.SyncLoginFailed. I expect the existing error handling upstream to turn that into a dialog and a false result, but that still needs a look.

I also extend the comment to say that a refused exchange throws. For the test, I want to pass a refused code such as "expired" through ContinueOAuthLogin. It should confirm that a dialog opens, that the result is false, and that ISyncState.IsSignedIn stays false.